Callers written against the "003" result-code names (SuccessOk, Error_Service, Gone, PreconditionFailed, PasswordExpired, Unavailable, Network) do not compile against this login result's enResultCode. Both the existing names and the 003 names should work, with the same codes as today and no change in behaviour.

This enResultCode already keeps older names as aliases of its primary members. ErrorConnectionNotAvailable maps to ConnectionUnavailable, ErrorWrongUserPwd to Unauthourized, and AccountPerishableErrorDetail to LoggedPwdexpired. So the cheapest fix is more of the same: add each 003 name as a member equal to an existing one. SuccessOk maps to Logged, Error_Service to ServiceUnavailable, Gone to LoggedPwdexpired, PreconditionFailed to LoggedContractExpired, PasswordExpired to InvalidPassword, Unavailable to UserDisabled, and Network to ConnectionUnavailable. I could rename members or add a separate enum with a translation layer, but either would break existing callers or add mapping code. Aliases keep both vocabularies compiling at zero runtime cost.

Because aliases share values, Enum.ToString and GetName for a shared value can return either name. Nothing should depend on those strings, and a switch cannot list two aliases as separate case labels. The other client result enums need their own 003 aliases too. A test should check that each new name has the same integer value as the member it stands for.